The generated table classes such as TDLevel, TDHarbor, TDAdConfig and the guide tables wrap every EInt field in explicit casts: fields start as (EInt)0 and getters return (int)m_Field. The output is noisy and inconsistent with how EInt is meant to be used. Generated table code should read like plain int code: initialize EInt fields with a bare literal and return them directly from the int properties. Behaviour and public property types stay unchanged.

Right now every generated table class declares its encrypted integer fields as private EInt fields initialized with an explicit (EInt)0. Each public int property, such as levelID, upgradeExp, goldReward, shipLimitReward and offlineTimeLimit in TDLevel, returns the field through an explicit (int) cast. This pattern repeats across TDHarbor, TDAdConfig, TDAdPlacement and the guide and config tables. The casts only compile cleanly without them if EInt defines implicit conversions in both directions, to and from int. I need to confirm that in the EInt type before relying on it. If only explicit operators exist, the bare initializers and returns will fail to compile. Dropping the casts then also depends on making those conversions implicit.

I'm regenerating all affected tables together so the output stays uniform, rather than hand-editing one class. The generator template is probably where the cast text comes from, so that needs a look too. String fields like diamondReward are untouched. ReadRow and the constructors keep their existing bodies here, but I should check how ReadRow assigns values into EInt fields so it doesn't lean on the same casts. Semantics must not change: each property still returns int, and fields still start at zero. A test should load a table row and assert the int getters return the values that were read, including zero and negative numbers. It should also confirm default-constructed instances report 0.